The shared static fields on `Game` have names that no longer describe what they hold, and the code is hard to follow because of it. The `GameTable` instance is called `dealer`. The fields for the ability panel, the popup menus and the input layer are named after AI or human seats. Save and record objects are named after tile piles, and the object that actually draws tiles is called `drawer`. Every game mode, and the tests, should refer to these objects by names that match their roles. Gameplay, scoring and saving must behave exactly as they do now.

In free-play mode, the code goes through `Game.dealer` for almost everything on the table: `InitializePlayers`, `ApplyPlayerAction`, `SetPlayerSeatValue`, `FirstSeat`, `ResetCounters`, `RunRound`, `IsTestPending` and `AccumulateRiichiAndCount`. The test fixture assigns `Game.dealer` to a `GameTable` variable, so the object is the table itself, not a dealer. Several names are worse than that. `Game.aiSeatWest` is used for `RefreshAbilityPanel`, `RefreshRankings`, `GetRankLabel`, `GetPointsLabel`, `GetRankScore`, `AddSeatPoints` and `SetButtonMask`, which is UI and scoring work with nothing to do with a west AI seat. `Game.aiSeatSouth` provides `SetPrefix`, `ShowMessage` and `ShowStatusChoice`, which is a choice or popup screen. `Game.discardPile` holds `SelectedIndex`, `CurrentStage`, `GetStatus`, `GetStatusInfo` and `GetCount`, which makes it a persisted record, not a pile of discards.

The cause is that the names were chosen for roles these objects do not play. Anyone reading `Game.aiSeatWest.AddSeatPoints(0, ...)` will assume the code touches one seat's state. In fact it adds seat 0's points, and the same object does this for every seat. I want each field named for its role. `dealer` becomes `gameTable` and `discardPile` becomes `recordFile`. The four scene objects that get unloaded every hand become `tableInputScene`, `callEffectScene`, `choiceMenuScreen` and `actionScene`, in the order they are unloaded now.

The hard part is `tileWall`. In team mode, `Game.tileWall` currently holds `SelectedIndex`, `GetSlotInfo`, `GetCount`, `SetCount`, `SetStatus` and `CurrentStage`, so it is a save file. The object that really draws tiles (`DrawTile`, `PeekSeventh`, `PeekFourth`) is `Game.drawer`. I rename the first to `saveFile` and then give `tileWall` to the drawer. The order matters. If I rename `drawer` first, or do a careless search-and-replace, the two objects end up sharing one name and team-mode saves resolve to the wall. I have to move every current `tileWall` reference to `saveFile` before any `drawer` reference becomes `tileWall`.

I considered keeping the old names as obsolete forwarding properties to ease the move. I am rejecting that because `tileWall` would mean the save file under the old meaning and the wall under the new one, and that cannot be expressed without ambiguity. A clean rename with every caller updated at once is simpler. That covers the free-play, tournament and team-mode game classes and the test fixture. Other files probably reference these fields too, such as the scene classes and the declarations on `Game` itself, and they still need a look so nothing is left pointing at a removed name.

The behaviour must not change. Each call keeps its arguments and its order. The button mask stays `0x81` here and `129` elsewhere, which is the same value. The starting seat value stays 25000, and the sequence of `OnUnload` calls before `SetButtonMask` keeps its order. The free-play score settlement still gives seat 0 the negated sum of seats 1 to 3. The `IsTestPending` handling after `ShowStatusChoice` is left as it is.

For testing, the existing table fixture is the right check once it uses the new names. It should still get a `GameTable` from `Game.gameTable`. It should still see 45 from `Game.tileWall.PeekSeventh()` after `StartRound`, which proves `tileWall` now points at the drawing object and not the save file. A team-mode check that `Game.saveFile.SetCount` round-trips `startPoints` would confirm the save path did not get tangled with the wall during the swap.